Three stores that keep files next to settings.json (diagnostics, license runtime state and the license token) each carry their own copy of the same file handling. That covers building the path in the data folder, reading a file that may be missing, writing through a temporary file and deleting. The copies can drift apart. I want one shared behaviour for all of them, with nothing that callers can see changing.

Today JsonDiagnosticsStore builds its path in a constructor by combining JsonSettingsStore.GetDataDirectory() with "diagnostics.json". Load checks File.Exists, reads the text and deserializes it, falling back to a fresh DiagnosticsPersistentState. Save, under the _sync lock, creates the folder, writes to a ".tmp" side file and moves it over the target with overwrite, returning false on any exception. JsonLicenseRuntimeStateStore and JsonLicenseTokenStore repeat the same path logic, the same temp-file write and the same tolerant delete almost line for line. The differences between them are the file names, what an empty result means and the lock that the diagnostics store holds around Save.

I'll pull this into an internal static DataFile helper with GetPath, ReadText, WriteText and Delete. None of them throws. ReadText returns null when the file is missing or unreadable, and WriteText keeps the side-file-then-move order so an interrupted write leaves the previous file intact. A base class could also do this, but the three stores have unrelated contracts and return shapes. Plain shared functions fit better, and the path can then be a field initializer instead of a constructor. In the diagnostics store, Load keeps its try/catch, because deserializing can still throw on a corrupt file. A null text and a null deserialization result both become a new state. Save keeps the lock around the helper call, since it serialized concurrent saves before and should keep doing so.

Tests should cover these cases. A missing file loads as a default state. Corrupt JSON falls through to the existing catch. A save followed by a load round-trips, creates the data folder on first use, overwrites an existing file and leaves no ".tmp" file behind.